Diplomatic terms cannot tell whether they belong on an option. Today a term carries no link back to its definition. Nothing lets the diplomacy code ask whether the proposing empire meets the term's prerequisites, or whether the option already holds that term. Terms the empire is not entitled to can be offered, and the same term can end up twice on one option. Callers need a single check per term, restricted to the prerequisites tagged with given flags.

Right now DiplomaticTerm holds only data such as EmpireWhichProposes and DiplomaticCosts, plus Clone, which does a MemberwiseClone. It has no reference to its DiplomaticTermDefinition, so its prerequisites can't be reached from the term. The fix is to store the definition on the term as a plain settable property. Because Clone is a memberwise copy, clones keep the same definition reference, which is what I want. Whatever builds terms probably needs to start assigning the definition, and I still have to check where that happens.

The check itself takes the contract, the option and a params list of flags. It returns false when the contract or option is null, or when option.Terms already contains this exact instance. Containment goes through Contains, so I need to confirm Terms is a collection and what equality it uses. A term with no definition, no prerequisites or no proposing empire passes, since there is nothing to test. In every other case I build one PrerequisiteContext from the proposer's SimulationObject and check each non-null prerequisite that carries at least one of the flags. The first failure returns false. An empty or null flag list matches every prerequisite. That keeps the plain call strict, while callers that pass flags narrow the check to those prerequisites.

Tests should cover: null contract returns false; a duplicate on the option returns false; a term with a null definition returns true; a prerequisite without any of the requested flags is skipped even when it would fail; a failing flagged prerequisite returns false; and with no flags, every prerequisite is checked.